The nested wrapper that builds and shows a new label design uses unhelpful names: its form reference is called `ht` and its entry point is called `Method`. Anyone reading the creation code or the invoker has to guess what they mean. Give them descriptive names so the code explains itself.

CreateLabelDesignWrapper holds the design name, file name, label ID, capabilities and a LabelDesignerForm reference named `ht`. Its parameterless `Method` reads m_ApplicationData from that form, builds a LabelDesign, calls ShowDesign and sets LabelChanged. In the form, a MethodInvoker is built over `Method` and called through DynamicInvoke. Neither name says what it is. I'll rename the field to `form`, since that is what it holds, and the method to `ShowNewDesign`, since that is what it does.

This is only a rename, so nothing should behave differently. The method keeps the no-argument, void shape that MethodInvoker needs. DynamicInvoke still wraps any exception in TargetInvocationException, and the catch still reads InnerException. I have to update the field assignment, the invoker construction, and the comments that mention `cldw.Method` in both places. I also need to search for any other use of `ht` or `Method` on the wrapper. The compiler should catch missed references. A test only needs to confirm that creating a design still shows it and marks the label as changed.